The balance-blocked check on this settings context still compares against the old unblocked member name of BlockState. The enum's members have been renamed, so this no longer matches. The page needs to keep reading the block state correctly on each entry so the balance-blocked flag stays right.

On every entry into the context, the code resets HasChanges and re-reads two things: block state and permission. IsBalanceBlocked is set to true whenever the application's BlockState differs from the unblocked value. The comparison still uses BlockState.UnBlocked. BlockState now spells that member Unblocked, and its blocked reasons now carry a Blocked prefix, so the old spelling stops the code from building. The fix is to use the new name. The logic stays the same: anything other than unblocked counts as blocked.

I only rename the member. I don't rewrite the check against the specific blocked reasons, because an inequality against Unblocked also covers every blocked state, including any added later. Other callers already use the new names, such as the adjustment notification's ShowBlockAction check and the block-reason switch. Any remaining uses elsewhere probably still need a look. A test should confirm that IsBalanceBlocked is false only when BlockState is Unblocked and true for each blocked reason.